The state panel no longer builds: other parts of the project have renamed several APIs it depends on. The linked-clone check, the unique-name helper, and the method that stores the rack's live settings into the current state all have new names. The panel must compile against the current APIs. The unlink command, the name suggestion, and "update current state" should behave exactly as before.

StatePanel calls three APIs that have been renamed elsewhere. The enable check for the unlink command asks `IsLinkedClone()`. The new-state dialog suggests a name through `NameGenerator.GenerateUniqueName`. Two places write the rack's live settings into the current state with `Update()`: the branch that runs when there is no specified origin, and the dedicated update command near `state.delete`. The APIs now exist as `IsReferenced()`, `UniqueNameGenerator.GenerateUniqueName`, and `Capture()`, so I point each call site at its new name. I am assuming each rename keeps the old meaning. `IsReferenced()` should be true exactly when the state is a linked clone, and `Capture()` should store live settings just as `Update()` did. I still need to check both against their definitions.

I won't add shims or keep the old names around in this file, because that would hide the rename rather than adopt it. Nothing else about the logic changes. Unlink is still enabled only when exactly one selected state qualifies and is otherwise invisible. The null guards on `Rack` and `GetCurrentState()` stay in place. The name predicate still checks `Rack.FindState(n) == null`. A test should show that unlink is enabled only for a single referenced state, that the suggested name is unique, and that the update command captures current settings.